The stamp control's property for its compressed XAML drawing is named PathXathData. That is a misspelling of "Xaml", and it makes the code hard to search and read. The parsing code that rebuilds stamps from markup strings also has leftovers: a misspelled loop variable (dataPease), unused delimiter arrays, and temporaries that are assigned and then returned at once. The serializer helpers have similar noise. Clean these up so the names read correctly and dead code is gone. Stamps must still serialize and parse exactly as before, and existing stored markup must still load.

In both the synchronous and async parsing paths, the markup string is split on "|DZ|". Each piece is decompressed and turned into a control by FromString. When the control is a SymControlN, the code passes _instance.PathXathData to JsonSerializerHelper.UnCompressStamp and writes the resulting XAML into a MemoryStream through a StreamWriter. Both methods also declare delimiterChars2, a single "|" array that nothing uses. The async loop variable is spelled dataPease. GetBaseControlAsync stores the deserialized S_BaseControl in a local only to return it.

The real need is the property name. PathXathData is a public member of SymControlN. I'll rename it to PathXamlData on the class, in its doc comment, in the FromString initializer that copies s.DBData, and in Serialize, which writes it back to DBData. The stored JSON key is DBData on S_SymControlN, not the property name. So renaming the property should not change what is persisted, and old markup keeps loading. Any other reference to PathXathData across the solution also has to move in the same change. That probably includes stamp-creation code and bindings outside these files, and I need to search the whole project, XAML included, because a missed string-based binding would fail silently at runtime rather than at compile time. Adding an alias property with the old spelling would avoid that search, but it keeps the misspelling alive, so a clean rename is better.

The rest is behavior-neutral tidying. I'll drop the unused delimiterChars2 arrays and rename dataPease to dataPiece. I'll return the deserialized value directly in GetBaseControlAsync. In the serializer helper I'll remove the stray double semicolon in JsonDeserialize and return sr.ReadToEnd() and Convert.ToBase64String(stream.ToArray()) without temporaries. The ToArray call still runs after the zip writer closes, which the existing comment says is valid for a MemoryStream. None of this changes the split options, the cancellation checks (cts.HasValue and IsCancellationRequested returning null), or the order of operations.

A test should round-trip a SymControlN through Serialize and back through parsing. It should confirm that PathXamlData holds the same DBData value and that UnCompressStamp still produces the same XAML. It should also load a markup string saved before the rename and check that the stamp comes back intact. Finally, it should cover the async path with and without a cancellation token.